Mobile print by email needs test coverage for a sender whose subject is not a login. Today the service test only checks alice's mail, where the subject matches her login. A mail from bob, whose subject "Minutes" is no login, should still reach Spooler/ConvertAndAccept as bob's job, found by his sender address. Without such a test, email-based matching could break unnoticed.

The service test reads the POP3 mailbox, waits up to 90 seconds for the first Spooler/ConvertAndAccept call, and then takes the attachment call. It only checks alice, whose subject matches her login. The fixture now holds a second mail from bob@example.com with subject "Minutes". Its fake api/authentication answers alice only when the body carries "Login":"alice", and bob only when it carries "Email":"bob@example.com". The credential aliases are gone from the enum, so the credential names probably now bind the way the web application expects. That is the path this test should exercise.

I take one more ConvertAndAccept form after alice's body and attachment. Bob's mail is plain text with no attachment, so he produces one call. I assert user "bob" and a title ending in "Email Minutes". The order assumes alice's mail is handled first. The existing check that the mailbox ends empty now also covers bob's mail being removed.